When the native driver raises a turn-to state change for a listener that was never registered, has already been disconnected, or whose managed object has been collected, the callback throws into native code. Such late or stray notifications should be dropped quietly instead.

Right now SwigDirectorturnToStateChanged takes the lock on swigDirectorMethods and indexes the dictionary directly with intPtr. An unknown or already-removed pointer throws KeyNotFoundException, and the existing comment says so. Even when the key is present, gch.Target can be null if the listener object has been collected, so the cast and call end in a NullReferenceException. These callbacks come from the native side, probably on a driver thread, and an event can still arrive just after a listener disconnects. An exception escaping a callback like that is hard to recover from, and a notification for a listener that no longer exists carries nothing useful.

I'll switch to TryGetValue and return early on a miss. I'll read gch.Target once into a local, return if it is null, and otherwise call turnToStateChanged on that local. I keep the call inside the lock as it is now. When nothing is delivered, no TurnToStateChangedEventProxy is created. Tests should cover three cases: an unregistered pointer, a disconnected pointer, and a handle whose target is null. Each should return without throwing and without calling any listener, while a registered live listener still gets the event.